The cluster figure class still sits in the old DRAVELIN namespaces while the figures around it live in FVIL.GDI, so it no longer builds alongside them. Its native-backed point property can be read but not assigned, so code that moves or copies a cluster cannot set it. The cluster should build with the other figures and accept assignment of that point.

CFviGdiCluster declares namespace DRAVELIN.GDI and imports DRAVELIN.Data, while the base figure and sibling figures such as CFviGdiArc now live in FVIL.GDI and FVIL.Data. I move it over the same way. Its _Constructor is marked override, but the base probably no longer offers it as overridable, so I switch it to new, matching CFviGdiArc. Before I do, I need to check whether anything calls _Constructor through a base-typed reference. With hiding, such a call would skip the cluster version and leave m_Figures null.

The point property at byte offset 208 builds a CFviPoint from doubles [2] and [3] of the native CFvPoint, but it has no setter. The base Position is settable, and the base figure has gained a setter that writes X and Y on the native point. I add a setter here that writes X and Y through the same offset-208 pointer, rather than routing through a generic translate helper. I still need to confirm that the X and Y fields of CFvPoint sit where the getter reads doubles [2] and [3]. A test should set the point and read it back, and check that m_Figures is initialised after construction.